Some visual and animation values in the bond combos are borrowed from gameplay fields that only happen to hold the same number. Here the starting rasengan orb size reads `grindHeight`, and the clone hit animation speed reads `cloneOrbSize`. Retuning those fields should not change how the orb or clone looks.

Right now the orb spawned at the row's anchor gets its localScale from grindHeight times 0.3. The clone's "RasenganHitClone" animation plays at a rate of cloneOrbSize. Neither field describes those things. grindHeight is a position offset and cloneOrbSize is a size, yet one drives a scale factor and the other a playback speed. Tweaking either for gameplay would quietly resize the starting orb or speed up the hit animation. The same pattern shows up in the sibling bond states, where leapArc, strikeShort, apexSide and formedAt stand in for puff scales, playback rates and shake amplitudes, so I'm fixing those together.

I'll write the current values directly: 1.4 × 0.3 for the orb and 1.5 for the hit rate. That way the look stays the same and the dependency is gone. Another shared field would just recreate the coupling. grindHeight is probably 1.4 today, and I should confirm that before committing. It matches the 0.42 starting size cited in the grow comment elsewhere. A check should pin that the orb still spawns at 0.42 and that changing grindHeight or cloneOrbSize leaves the orb scale and hit rate alone.